Pinch-to-zoom on this view sets the object's depth scale to zero, which flattens it completely along z. The z scale should keep whatever value it had before the pinch, because a zero scale breaks rendering and other scale-dependent behaviour.

In the two-finger zoom branch, the code adds an offset derived from DoubleTouchCurrDis minus DoubleTouchLastDis, divided by 100, to x and y of transform.localScale. It then rebuilds the scale with x and y clamped between 1 and 2.5, but it hard-codes z to 0. After the first pinch the object has a degenerate z scale. That can collapse child geometry or colliders, and it probably affects anything else that reads lossyScale. The fix is to carry transform.localScale.z through unchanged in the clamped vector. The offset step already adds 0 to z, so z stays at its original value. I don't clamp z as well, because zoom is meant to be a 2D operation.

The position correction that follows uses the new scale, so it should be checked to confirm it doesn't rely on z. A test should pinch in and out past both clamp bounds. It should assert that x and y stay within 1 to 2.5, and that z equals its value from before the pinch.